When a creature from an extinct species is brought back, its species shows up as living again but also stays in the extinct species list, so it is counted and listed twice. A revived species should appear only among the living species.

At the moment, reviving a selected creature takes its species, resets timeExtinction to 0 and adds it to world.speciesList. It then walks up the Parent chain, clearing isExtinct on each species. Nothing takes the species out of world.speciesList.Extinct, so the same object ends up in both collections. Anything that reads the extinct collection would then still show it as dead.

The simplest fix is to remove the species from speciesList.Extinct right after adding it back, in the same place. If the species was never in Extinct, the remove is probably just a no-op, though the collection's type still needs a look. Whether ancestors that get isExtinct cleared in the loop are also held in Extinct needs checking separately. A test should revive an extinct creature and assert that its species is in the live list and no longer in Extinct.